Two problems in the lighting fixture filter in ProjectViewModel. First, when the snapshot task fails or is cancelled, the returned task ends up cancelled and the real error is lost, so callers can't tell what went wrong. Second, unhiding by visible type also unhides fixtures whose type is in the hidden set at the same time. The original error should reach callers, and hidden types should stay hidden.

At the moment the snapshot continuation is registered with OnlyOnRanToCompletion. When the snapshot faults or is cancelled, the continuation is skipped and becomes cancelled itself. Unwrap then hands back a cancelled task, so the caller loses the original exception. The comment saying Result can't throw is true, but that guarantee is exactly what hides the failure. I'm switching the options to None so the continuation always runs. Inside it I'll use task.GetAwaiter().GetResult() instead of Result, because it rethrows the original exception rather than wrapping it in an AggregateException. The faulted or cancelled state then flows through Unwrap to the caller. I'll rewrite the comment to say this.

For unhiding, idsToUnhide currently selects every hidden fixture that passes the phasing check and whose type id is in visibleTypeIds. If a type id is in both visibleTypeIds and hiddenTypeIds, its instances get unhidden even though the type is meant to be hidden. I'll add a check that the id is not in hiddenTypeIds, so hidden wins. The -1 fallback still means untyped instances are left alone. Tests should cover three things: a faulted snapshot surfaces its own exception type, a cancelled snapshot yields a cancelled task, and a type id in both sets is not unhidden.